The messaging/presence helpers are stubs. GetNewUser returns null. The login and logout time lookups return an empty DateTime. GetOfflineMessages always returns an empty string. Anything that shows who logged in last, a user's session times, or their waiting messages gets nothing useful. These methods should return real values from the login and message records, so presence and offline-message features work.

Right now each of these methods initialises a default and returns it without touching the database. GetNewUser gives null, GetUserLoginTime and GetUserLogoutTime give new DateTime(), and GetOfflineMessages gives "". Elsewhere in the project, similar stubs are being filled in with parameterised Sql.Value calls, so I'll follow that pattern. GetNewUser becomes a FIRST 1 join of LOGININFO and USERMASTER, ordered by LASTLOGINTIME descending, returning USERLOGINNAME. The login and logout times come from LOGININFO, with the user resolved by a subselect on USERLOGINNAME and the name passed as @p0 rather than concatenated.

For offline messages I'd rather reuse GetHistoryMessage with the code from Users.GetUserCode than write new SQL. I'll format each row as column 0, then column 1 in parentheses, then column 2, one line per row. I still need to check that the column order in GetHistoryMessage is sender, time, text. Edge cases: Convert.ToDateTime turns a null value into DateTime.MinValue but throws on DBNull, and an unknown user may make the subselect return nothing. A test should pin down the most recent login name, the round-tripped times, and the concatenated message format.